In the form designers, the toolbar buttons btnClose and btnOK are given their images through explicit (System.Drawing.Image) casts on Properties.Resources members. The casts are redundant clutter. The designer code should read cleanly and consistently across the affected forms, with no change in how the buttons look or behave.

Right now each toolbar button's Image gets a resource through an explicit cast. btnClose uses Properties.Resources.delete and btnOK uses Properties.Resources.Check. The companion form does the same with Save for its OK button. The resource properties are probably already typed as a Bitmap or Image, so the cast adds nothing. It is just noise and does not match a cleaner style. I plan to drop the casts and assign the resource directly. I don't want to wrap the resources in helpers or reload them by name, because a plain assignment is the simplest form and the compiler keeps checking the types.

The one edge case is a resource property whose static type is not implicitly convertible to Image, for example if it is declared as object. In that case removing the cast would break the build. So I need to check the generated Resources class for delete, Check and Save before relying on this. The other designer files with the same pattern need the same treatment. There is no behavioral test to write: a clean build and a quick look that the icons still appear on the buttons are enough to pin it down.